The transfer service has several gaps. The database script placed beside the service is never applied when the service starts. The monthly attendance-evaluation step runs its timed loop but does nothing. Hijri date conversion fails under Mono, because Mono's ar-sa culture offers only the UmAlQura calendar. The error-log and script paths are also built in a different way from the one the repositories use for the same daily error file. The service should apply pending schema updates before the loops start, perform the monthly evaluation transfer, convert Hijri dates on Mono and Windows alike, and log to one consistent location.

The start method creates a TaskFactory and launches each loop. Nothing there runs the method that reads DBScript\Script.txt, so schema changes shipped in that file never reach the database. I will call that script method first, before any loop starts, so the loops query an up-to-date schema. That method catches its own exceptions, including the one ReadAllText throws when the file is missing, so starting without a script stays harmless. In the monthly evaluation loop, the body of the lock on _lockObject is empty. I will put _basicDataRepositry.TimeAttendanceEvaluationMonthlyTransfer() inside it so the work stays serialized with the other transfers that take the same lock.

For the "H" calendar case, the code assigns a new HijriCalendar to dateTimeFormatInfo, which was probably built from the requested culture. Under Mono, ar-sa's OptionalCalendars lists only UmAlQura, and assigning a calendar the culture does not list is rejected. I will check whether the requested culture lists HijriCalendar. If it does not, I will take the DateTimeFormat of the first culture among all cultures that does, then assign the calendar as before. The BLL copy of this switch needs the same fallback so both paths agree. The month names and digits then come from the substitute culture, which is a visible difference. If no culture lists HijriCalendar at all, Array.Find returns null and reading .Name throws, so that case is still not covered.

BaseRepository builds the error path as BaseDirectory plus "\\Error\\Error…". I will use the same leading separator for the error file and for the DBScript path here so both writers build the path identically. Tests should check three things: a Hijri conversion with ar-sa succeeds under Mono, startup runs the script before the loops, and errors from both writers land in the same daily file.